When the bank's payment dialog never opens, the failed SEPA order is marked as not submitted by writing straight to the data store. Other updates to the active order go through a shared path. This one should do the same, so the order is handled consistently.

`MarkFailedSepaOrderAsync` has two branches. If the payment dialog opened, it defers to `MarkSepaOrderUnknownAsync`. If not, it calls `_dataStore.UpdatePaymentOrderAsync` directly with `_activeSepaPaymentOrderId`, `PaymentOrderState.NotSubmitted`, the German summary text and a null result. That direct call bypasses `UpdateActivePaymentOrderAsync`, which takes a state and a summary and probably applies the active order id itself. It may also do extra work around the update, such as refreshing the displayed order or guarding against a missing active id. I still need to check its body to confirm what it adds and that it passes null for the result as before.

The fix is to route the not-submitted branch through that helper with the same state and message. Copying the store call elsewhere would keep the duplication. The unknown branch stays as it is, because `MarkSepaOrderUnknownAsync` takes an explicit order id and a probe result. A test should check that a dialog that never opened leaves the order `NotSubmitted` with the same summary text. It should also check that any follow-up the helper performs happens here too.